Compiling the project floods the console with warnings about a local `AsyncOperation async` that is assigned and never used in the scene-loading coroutines. Colour resets are also spelled out as literal RGBA values. The code should build without these warnings and read clearly. Behaviour must stay exactly the same.

In ResourceNotFound, `buttonPress` waits 0.1 seconds, raises `backgroundLoadingPriority` to High, and stores the result of `Application.LoadLevelAsync("LeaveRoom")` in a local called `async`. Nothing reads that local. Its only effect is an unused-variable warning, and the same pattern appears in Reconnect, SelectRegion, RoomMultiplayerMenu and ConnectMenu. Keeping the handle would only make sense if something yielded on it or checked its progress, and nothing does. So I'll just call `LoadLevelAsync` and discard the return value. The scene loads the same way either way.

In `OnGUI`, the colour is set with `new Color(1,1,1,1)` before the logo is drawn. That is the same value as `Color.white`, which is already used right after. I'll switch to `Color.white` here and in the other files. The two `Screen.height/2 - -178` occurrences in ConnectMenu become `+ 178`. Both are pure equivalences, so the scene names, load priorities, delays and draw rects stay as they are. A check only needs to confirm a warning-free build and that the "LeaveRoom" transition still happens.